Conflict detection breaks when a merge leaves files with fewer than three index stages. Add/add and modify/delete conflicts appear in `git ls-files -u` with only two lines, so the conflict list after them shifts: entries get the wrong path, stage data or hash, or are dropped. A check that should hold only for the project root or a truly conflicted path currently passes for any path. Git commands that write a lot to stderr can also hang the plugin. Conflicts should be listed correctly for every conflict type, and Git calls should never stall.

The parser of `ls-files -u` output walks the non-empty lines in fixed steps of three. It assumes every conflicted path has stage 1, 2 and 3 entries. That only holds for ordinary content conflicts. An add/add conflict has no stage 1, and a modify/delete conflict lacks stage 2 or 3. After one such path, every later group mixes lines from two files, so paths, stage data and the hash picked up as `filenameStr` all go wrong. I plan to group lines by path instead of by count. The first line always starts a group. Each later line joins the group only if its tab-separated path equals the path from the first line, and never more than three lines join. The index advances only when a line is taken, so the outer loop has no step of its own. Because the first line is always taken, each pass moves forward and the loop cannot spin forever. I still need to confirm that `relativeProjectFsPath` holds the raw path from the first line's second tab field, because the break condition compares against it. I also want to fix the misleading comment on `filenameStr`. That field is the object hash and becomes the conflict's Sha, not a filename.

The earlier check that ends with an unconditional `return true` is too permissive. After its guards pass, it should succeed only when `_path` is "." (the whole project) or when `_conflictedFiles` contains an entry whose `Filename` equals `_path`. This depends on the parser above producing correct filenames, which is why both fixes go together.

In the process runner, stdout is read to the end before stderr is read at all. If git fills the stderr pipe buffer, it blocks while we are still waiting for stdout, and both sides wait forever. I will start reading stderr asynchronously before reading stdout synchronously, then take its result. This is smaller than switching to event-based output handling and keeps the current flow, including the exit-code check.

Tests should cover several cases. One is input mixing a three-stage path, a two-stage add/add path (stages 2 and 3) and a two-stage delete/modify path, checking that each gets the right path, stages and Sha. Others are a single trailing one- or two-line group, the path check for a path in the conflict list, a path not in it, and ".". The last is a command that writes a lot to stderr and still finishes.